Two spots in this formation/dialog code carry casts that add nothing: one where only a visibility flag is set on a child looked up by name, and an explicit object cast on a string passed to the console logger. The goal is cleaner code that behaves exactly as before, with less noise for readers.

The method that toggles the formation buttons looks up "formationCloseBtn" by name and casts it to JaltaBexButton only to set isVisible. If isVisible is available on whatever getChildByName returns, which I probably need to confirm on the base node type, the cast is redundant. Removing it also changes one behaviour: a failed "as" cast would have produced null and thrown here, and without it any child with that name is accepted. I keep the typed showBtn variable as it is, since it is used separately. In onDialogCallback, the string name is cast to object before going to JaltaBexConsole.writeLine. I need to check that overload resolution still picks the same logging overload once the cast is gone, so the output is unchanged.

Neither edit should change what users see. A check should confirm that the close and show buttons still switch visibility together with b, that onDialogCallback still logs the name, and that Key.SAVE still triggers saveCaptrueScreenShot.